The motion pose element still reads its samples through the event's old motion accessor, using position, velocity, orientation and delta fields. The controller element event now delivers motion in a Core Motion-style layout: gravity, user acceleration, acceleration, an attitude quaternion and rotation rate. The other extensions already read that layout. Until the pose element reads it too, it no longer matches the event it receives. The element should fill its pose values from the current motion payload so it keeps updating from motion events like the rest of the controller code.

Right now `MotionPoseState`, once it has recorded the timestamp, copies event data into its own members. Three components from `elementEvent.Motion` go into `Position`, `Velocity` and `Acceleration`. Four go into `Orientation`. Per-axis deltas are added to `AccumulatedOffset` as raw sums and to `IntegratedOffset` multiplied by `deltaTime`. The event type has changed shape: motion data now sits under `MotionState`, with field names such as `GravityX`, `UserAccelerationX`, `AccelerationX`, `AttitudeX..W` and `RotationRateX..Z`. The DualShock4 extension already builds its gyroscope vector from `RotationRateX..Z` and its accelerometer vector from `GravityX..Z`, so this element is probably one of the remaining readers still on the old names.

My plan is to keep the element's public members and its update structure unchanged and only move the source of each value. `Position` takes gravity, `Velocity` takes user acceleration, `Acceleration` takes acceleration, and `Orientation` takes the four attitude components, with attitude W going into `Orientation.w`. Both offsets take rotation rate. I could rename the pose members to fit the new quantities, but that would ripple into every consumer of this element. Keeping the names limits the change to the read side. This means the member names no longer describe their contents exactly, and I'll keep that in mind in case consumers need a look later. The comment that contrasts raw deltas with the time-weighted variant still holds, because both offsets still come from the same per-axis source.

The `(float)(... * deltaTime)` cast stays, so the integrated offset keeps the same precision handling as before. Anything above the timestamp assignment, such as how `deltaTime` is derived, stays as it is. Any other element or extension that still uses the old accessor probably needs the same treatment, and I should search the project for remaining `.Motion.` uses on the event.

A test should build a motion event where every component has a distinct value and check each one. Gravity should land in `Position`, user acceleration in `Velocity`, acceleration in `Acceleration`, and attitude X/Y/Z/W in `Orientation` without any swapped axes. After two events, `AccumulatedOffset` should equal the sum of the raw rotation rates, and `IntegratedOffset` should equal the sum of each rotation rate times its `deltaTime`.